Several things go wrong around login, rewards and the level-up popup. The chat server IP from the login config ends up in the general server address instead of the chat setting, so chat can connect to the wrong place. The level-up popup sets up Endurance twice and never sets up Fatigue. It also opens on a bare "showLevelup" action even when no level-up data came with it. A rewarded card the player doesn't already hold in the stash is silently dropped. And the "not enough Endurance" prompt wrongly says "You have enough Endurance". All of these should behave correctly.

Right now, when the login response carries a player config, the handler copies the localisation, the improvement-card cost modifier and the chat server port into `Player.Instance.config`. The chat server IP, though, goes into `serverAdress`. So the chat IP overwrites whatever general server address is held there, and the chat setting itself is never filled. It belongs in the chat-server IP setting, next to `ChatServerPort`, and `serverAdress` should be left alone.

The level-up popup is built in three handlers, and each has the same copy slip. `popup.Endurance.ChangingValue` is set to `StatProps.maxValue` twice, while `popup.Fatigue` is never set. The scene setup configures both the Endurance and Fatigue counters of `PopupWithSkills` the same way: each shows its maximum and moves points to and from UpgradePoints. So the second line should target Fatigue in all three places. In one handler the popup opens when `Action == "showLevelup"` or when `LevelUp` is present. The body then reads `baseResponse.LevelUp.Rewards`, which is probably unsafe when only the action string arrives. The popup also has nothing meaningful to show without the level-up data. I'll make it depend on `LevelUp != null` alone rather than add null checks inside the callback.

In the reward handling, a card reward looks up the matching `RuntimeResource` in `cardsInStash` by `CardTypeId`. If it finds one, it adds `reward.Count` to the "Amount" stat. If it finds none, the reward is lost. The fix is an else branch that appends a new stash entry built from the reward. That needs a `RuntimeResource` constructor taking the reward, which I still need to check or write, and it should set the amount from `Count`. This matters for the tutorial flow too. It now looks up the stash's own entry for a card by type and falls back to the given card, so a freshly rewarded card should really be in the list.

The use-item popup for the endurance bottle says "You have enough Endurance" when the point is that the player lacks it. The text should read "You have not enough Endurance". The fatigue-bottle prompt elsewhere has the same wording flaw and is being corrected alongside. I'm keeping the messages inline rather than moving them into localisation, since that is a bigger piece of work.

A test should check several things:

- A login response with a config sets the chat IP and port setting and leaves `serverAdress` untouched.
- Each level-up handler leaves both Endurance and Fatigue showing their maximum.
- A response with `Action` "showLevelup" but no `LevelUp` opens no popup.
- A card reward for a type missing from `cardsInStash` adds one entry with the rewarded count.
- A reward for an existing type only increases its Amount.

Any code that read the chat IP from `serverAdress` will need a look.